The bank transaction save routine works out the row's direction (defaulting to incoming when `yon` is empty) in two separate places: once when building the unique key and again when deciding whether to suggest a match. The duplicated inline expression is hard to read and could drift apart. I want the direction derived once and used in both places, with behaviour left unchanged.

Right now the method checks that an account, a date and an amount are present. It then builds `tekil_anahtar` through `TekilAnahtar`, passing the direction as `k["yon"] is null ? "giris" : k.Metin("yon")`. Further down, the suggestion gate rebuilds the same ternary inline and compares it with "giris", alongside the `eslesme_durumu` check ("bekliyor" or "oneri") and the empty `tahsilat_id` check. The two expressions are identical today. But if someone changes the default or the normalisation in one place, the key and the suggestion logic would disagree about which direction a row has. The inline copy also makes the long `if` condition harder to read.

I'll introduce a local `yon` just before the key is built and use it in both places. The obvious alternative is a small helper on the record for the defaulted direction. That would be more than this method needs, since nothing else here reads it. Nothing between the two uses writes to `k["yon"]`: only the duplicate-count query is built and the `durum` read happens in between. So computing the value once gives exactly the same result. The edge cases stay as they are: a null `yon` maps to "giris", and any other value passes through `Metin`. A test should save one row with no direction and one with an outgoing direction, then confirm that the unique keys and suggestion behaviour are unchanged.